After an inquiry follow-up is inserted, the success message reports the InquiryFollowupID the caller passed in, not the id the stored procedure returned. For new records that argument is often 0, so callers get a useless id. The message should carry the real inserted id.

Today, when the procedure returns a non-null scalar into objRes, the method builds the InsertSuccessful message from InquiryFollowupID cast to long. The value the procedure actually produced is ignored. A caller inserting a new follow-up probably passes 0, so it gets 0 back and cannot tell which row was created. The fix is to put objRes itself, converted to long, into the message.

The existing null check only catches a missing result. A SQL NULL still arrives as DBNull, passes that check and is reported as success. Convert.ToInt64 would throw on DBNull. For that case I fall back to the passed-in InquiryFollowupID, which keeps the old behaviour where there is nothing better to report. I use Convert.ToInt64 rather than a direct cast because the scalar's boxed type may be int, long or decimal, depending on the procedure. Tests should check three cases: a returned id appears in the message, a DBNull scalar reports the argument, and a null objRes still takes the else branch.